The drop UI code in the part-time-job ("baito") puzzle scene is full of magic numbers and vague names. The special cross drop is marked by a bare -1 chara key. The fall-reset check in the screen-out falling logic hardcodes 2208 as the canvas height. Locals such as `dir`, `crossDir` and `CrossVTandHT` don't say what they hold. This makes the drop logic hard to read and easy to break when the sentinel or the canvas size changes. Replace these with shared named values and descriptive names, without changing gameplay behaviour.

Right now `BaitoDropUI` treats a `CharaKey` of -1 as the special cross drop. It checks for -1 in `OnRecycleInit` to pick the special sprite and the "SpecialCrossDrop" tag. It assigns -1 in `ReplaceToSpecialCrossDrop`. It checks `!= -1` in the delete path before adding the chara's `CurrentPower` to `LatestSpecialDropAllPower`. That last guard matters: looking up `DataManager.CharaDic[CharaKey.ToString()]` for the sentinel would fail. The same -1 also shows up as `(-1).ToString()` in `SplitDropUI`, so the sentinel is duplicated across files with nothing tying the copies together.

I want one shared constant in `Config` for the special cross key, used everywhere the sentinel is written or compared. Defining a local constant in this class would not work, because `SplitDropUI` compares the string form of the key and needs the same value. Since `Config` is already where other tuning values like `CANVAS_RERATIVE_HEIGHT` live, that is the natural home. Files that don't yet import its namespace will probably need a `using Brimelin;`.

In `ScreenOutFallingUpdate`, the threshold that ends `IsScreenOutFalling` is `2208 - Config.CANVAS_RERATIVE_HEIGHT - DropRTfSizeDelta`. The 2208 is presumably the canvas fit height. I'll move it to a `Config` value too, keeping the rest of the expression as it is. The speed multiplier is currently called `dir`, but it is not a direction. It is 2 for even lines, overridden to 1.5 for multiples of three, and otherwise 1. So line 6 gets 1.5, not 2, because the modulo-3 check wins. I'll rename it to describe a falling speed rate and keep that precedence exactly.

On delete, the code takes the larger of the vertical and horizontal line distances from the tapped drop. That is a Chebyshev-style distance, and it is passed to `OnInstSplitDrop`. The locals `CrossVTandHT`, `CrossHTandHT` and `crossDir` hide this. I'll rename them to vertical and horizontal distances and a tap distance. On the receiving side, `BaitoEffectMakerUI.OnInstSplitDrop` calls the parameter `deleteNumber`, which is misleading because it is a distance, not a count. It also multiplies by a literal 0.125 to get the split drop wait time. That parameter and its doc comment should become a tap distance, and the multiplier should be a named config constant.

None of this should change behaviour. The risk is a constant that doesn't match the old literal. The special key must stay -1 so existing recycling and string comparisons agree. The canvas height must stay 2208 and the wait multiplier 0.125. Using the max of the two distances keeps the staggered split-call timing, so drops farther from the tap start later, and the tapped drop itself (distance 0) starts immediately.

A test, or a manual check, should cover several things. Converting a drop to the special cross sets the special sprite and tag and no longer adds to `LatestSpecialDropAllPower`. Deleting around a tap yields wait times of distance × 0.125. Dropped pieces stop screen-out falling at the same y as before. The per-line speed multipliers should stay 2 for even lines, 1.5 for multiples of three (including six), and 1 otherwise. On the `SplitDropUI` side, the special sprite is still chosen for the sentinel key string.